When a caller presets one RobotPosition object and then moves that same object before passing it to each UpdateSensorInfo call, the sensor map never shifts with the robot. Both of our programs work this way. The map should follow the robot's real movement so that obstacles it has driven past no longer appear ahead of it.

PreSetPosition currently assigns the caller's object to both currentPos and prePos. A comment there says they share one instance until UpdateSensorInfo assigns a new currentPos. When the caller mutates that same instance, say by adding to robotX, prePos changes with it. The previous and current positions then always look the same, so the displacement the map uses to shift itself is probably always zero. That would explain why an obstacle seen ahead stays in the same polar bin after the robot drives past it.

The fix I want is to have prePos copy robotX, robotY and robotDir from the argument rather than alias it. currentPos can keep the caller's reference. Requiring callers to pass a fresh object each time would break both existing programs. The copy depends on prePos already existing, so I still need to check where it is created. I also need to check that UpdateSensorInfo writes back into prePos, or replaces it, consistently with this copy.

The test presets a single position and registers a sonar reading of 0.5 ahead until bin 18 holds 1. It then zeroes the reading and moves the same object forward 0.5 twice, which takes the robot past the obstacle. After that, bin 18 should be 0 and bin 0 should be 1.